After the client drops and reconnects, it starts pinging the server faster than the configured ping delay. Each reconnect seems to add another ping schedule. After a reconnect, pings should again go out about once per ping delay. The reconnect test should cover this.

When the connection comes up, the client code builds a new _timerPing from _networkParameters.PingDelay, hooks TimerPing_Elapsed and enables it. On a reconnect that same path runs again, but the timer from the earlier session is never disposed. It keeps firing, so every reconnect adds another ping source. The fix is to dispose any existing _timerPing before creating the new one. I prefer that to only enabling the old timer again because the ping delay is read from the network parameters each time a connection is set up.

The test is ReconnectsWithItsLastSessionWhenTheConnectionDrops. I'll give its Peer a short ping delay (0.1f) and a 0.2f reconnect delay, so it can count ping_request messages over one second after the reconnect. The bounds are loose, 1 to 12, because the timers are not precise. A leaked timer should still roughly double the count. Peer frames run on a pool thread, so I'll raise ThreadPool.SetMinThreads to keep socket and timer callbacks from being starved.